The AI合成 popup (180 s auto-merge) and the 双子连射 popup (60 s of halved turret attack intervals) are two near-identical panels. Both pause the game, show a banner, offer a rewarded video, toast on failure and restore time and close banners on exit. Every fix to that flow has to be made twice, and the copies can drift apart. I want the shared popup behaviour to live in one place, so each boost panel states only its prefab, its reward sound and the boost it starts. Player-visible behaviour should stay the same.

Today PanelAIHeCheng and PanelDoubleFire each derive straight from BasePanel and repeat the same body. In _OnInit they open AdList[0], find bg/btnAd and bg/btnClose, and set Time.timeScale to 0. The ad button plays sound 0 and opens AdList[2]. If the open fails, they show the "暂无视频广告，请稍后再试" toast. On reward they play a sound, call UpdateVedioData, hide themselves and start the boost. Close plays sound 0 and hides the panel. _OnDestroy puts timeScale back to 1 and closes all banner ads. The only differences are the ABpath, the reward sound (2 versus 1), and whether OpenAIHeCheng or OpenDoubleFire is called.

I'll move the shared flow into an abstract base with one abstract hook that plays the boost's sound and starts it. The awkward part is that hiding goes through UIManager.HidePanel<T>(), which takes the panel type at compile time. A plain base class can't name its concrete type there, and swapping to GetType() would need a non-generic hide path that I'd have to look for first. So the base takes a self-referencing type parameter, constrained to the base over that parameter, and each panel passes its own type. The constructors keep their ABpath calls.

One small ordering change: the reward sound used to play before UpdateVedioData and the hide. Now it plays inside the hook, after both. ToolsManager probably doesn't care whether the panel is still open, but it's worth a quick check. Tests should confirm that each panel still pauses time and restores it on destroy. On reward, each should hide its own panel type, fire the right GameCtrl method and play the right sound. With no reward, no boost should start, and a failed open should still toast. Any other boost popups copied from this pattern should probably move onto the base too.